Two problems need fixing. First, the PC clock stamp written into the global function data reads DateTime.Now once for each field. If the time rolls over partway through, for example at midnight or the end of a minute, the stored year, month, day, hour, minute and second can come from different instants and form a time that never existed. The stamp should be one consistent moment. Second, when the first tab loads, the priority channel box is enabled for PriorMode 2 and 3, but comboBox69's selection handler disables it in those modes. The initial state should follow the same rule.

Right now the stamp code reads DateTime.Now six times, once per field: short for the year, bytes for the rest. Each read can return a different value, so a minute, hour or day boundary crossed between reads gives a torn stamp. An example is the seconds field wrapping to 0 after the minute field was already written. I take one DateTime.Now into a local and fill all six fields from it. The casts and the target fields stay as they are. The reference assignment just above still makes these writes land in Globals.functionData. I also reword the comment so it says a single read is used and no longer says one read per field.

Grid_Loaded currently disables comboBox70 only when curData.PriorMode is 0. The comment admits that modes 2 and 3 leave the box enabled until comboBox69's selection changes. The rule should live in one place, but the handler's condition is what Grid_Loaded has to match, so I extend the check to 0, 2 and 3 and leave every other mode enabled. I should confirm against comboBox69's handler that those are exactly its disabling modes and that the mode values line up with PriorMode. Because Loaded can fire again each time the tab is shown, the same check reruns then and stays consistent.

The clock race is hard to test deterministically without injecting a clock, so I mainly rely on inspection there. A test for the box could load data with PriorMode set to 0, 1, 2 and 3 and assert that IsEnabled is false, true, false and false.